The pirate met on the map turns into its loot crate the moment a battle starts, not when the battle is won. If a run ends mid-battle, the next run finds a crate where the attacking ship should be. A crate also keeps the ship's elapsed time, so a pirate that roamed a while becomes a crate that can vanish almost at once. A contract convoy's crate disappears with its ended contract before it can be looted. A pirate that wins is saved still at its chase speed. The crate should appear only after a win, with its full time and its loot, and a winning pirate should go back to its normal route.

Right now GMManager.TriggerBattleFromPirate sets _npc.forLooting = true and then saves the map, before the battle scene loads. BattleSceneManager then handles only the loss case: it finds the NpcSave matching lastBattleNpcId and lastBattleNpcRound and resets forLooting to false and mode to PirateMode.Normal. So the saved map treats the npc as a crate for the whole battle. Any run that ends before the battle finishes, such as the app being closed, leaves a crate on the map that was never earned.

Marking the npc as loot this early causes other problems too. The crate keeps the ship's accumulatedTimeOverall. A crate only lasts a fixed time, 40 s, so a pirate that has been on the map longer than that becomes a crate whose time is already used up. In GMManager's load loop, a contract npc whose step no longer names it is skipped. After a won convoy battle ends the step, the convoy's crate is dropped before the player can loot it. Finally, the loss branch never touches speedMultiple. A pirate that chased the player is saved at its chase speed, 1.4, instead of the map cruise speed of 0.1 that GMNpc uses.

My plan is to stop setting forLooting in TriggerBattleFromPirate and move that decision to the end of the battle. BattleSceneManager will update the record in both branches: forLooting becomes won, and accumulatedTimeOverall is reset to 0 when the npc becomes a crate. Mode becomes Normal and speedMultiple becomes 0.1 in both cases. I could instead keep the early flag and clear it on load when no battle is pending. That would mean guessing from leftover state on the next run, though. Deciding when the result is actually known is simpler and covers every way a run can end. In GMManager's load filter I will also keep a contract npc when its save is a crate, so the crate stays until it is looted even after the contract has ended.

While I am in TriggerBattleFromPirate, I will also make it return early once docking has begun, the same way it already does for loadingBattleScene. Otherwise a pirate that reaches the ship during a dock tap can pull the player into a battle instead of the port. I will add a check to the map test: the pirate is placed within reach, the player taps to dock, loadingBattleScene stays false, and StarportOutScene loads.

In this battle test file, I will pull the pirate encounter into a helper that uses accumulatedTimeOverall 45, which is past the crate's 40 s. After the battle scene loads, the test re-inits saved data and reloads the map. It asserts the pirate is not forLooting and then meets it again. After the win, the player waits a second away from the crate before sailing onto it. That proves the crate's time started fresh. For the contract case, the test starts the convoy battle from the map through TriggerBattleFromPirate on npc 6001 instead of setting lastBattleNpcId by hand, so the map save really happens. It then checks that the crate survives the ended step, pays 2000, and leaves gmNpcs.

For the loss test, the marauder needs willAttackPlayer set so that it chases. I will assert its speedMultiple is 1.4 just after the chase starts. After the loss, the test reads the NpcSave for npc 4 from the database and asserts mode Normal and speed 0.1. Both values are compared in one assert so a failure shows them together.